Two card rules currently behave differently from what players are told. With four players, the treasure-based odds of a duel card are rolled only for the first three player IDs, so the fourth player's duel chance ignores treasure entirely. The super card is meant to go only to the losing player, and only when that player is human, but nothing actually withholds it from other players. Both rules should apply evenly to every seat, so that the odds are fair and the super card stays a comeback aid for humans.

In CardManager, the duel check only reaches the treasure-based roll when trueValue holds and playerID is below 3. Any higher ID skips the roll and keeps whatever the earlier checks produced, so player 3 gets different odds. The super-card check has the opposite problem. It ends with a branch that sets value to true when the player is the losing player and not AI, but value is already true whenever that branch runs, so it never changes the result. As a result, the losing-human rule never restricts anything.

For the duel roll I drop the playerID bound and leave the treasure logic as it is. For the super card I invert the final branch: if playerID is not GetLosingPlayerID(), or that player IsAI, value becomes false. This keeps the earlier round and one-time checks as they are and only narrows the result. Rewriting the whole function would risk changing those checks. A player with no treasure always wins the duel roll, which would get in the way of building a deck for the super-card case. The test therefore builds those decks with GenerateCardPool and the duel flag off.

The test seeds Random, sets Round to 5, and gives weight only to the super card. That way a draw yields the duel card from a duel deck, the super card if the deck holds it, and otherwise the deck's first card. With every player holding 3 treasure, each of the four players should draw PlayerDuel between 50 and 110 times in 200 draws. Next, players 1 (human) and 3 (computer) have no treasure, and each is the losing player on its own turn. Only player 1 should get SuperCard. Players 0, 2 and 3 should get MovementPlusOne.